The InspectSearch test classes each repeat the same plumbing. They run statements against the SQL Server systems (LIS, PACS, PIS) through copies of the same connection-and-parameter helper. They open a screen through the example program, show it and pump messages. They also define their own wrappers for system parameters, field lookup and script permissions. The copies have already drifted: one maps null values to DBNull and another does not. Every new test class adds another copy. The test classes should share one way of doing each of these things, with behaviour that is the same everywhere.

Today the LIS result test class has its own private Sql helper. It opens a SqlConnection from the "LIS" connection string and binds each value as @p0, @p1 and so on, mapping null to DBNull.Value. It then executes the statement. The PACS/PIS test class has a near copy that takes the connection name, but it passes values through without the null mapping. A null there would probably fail as an unsupplied parameter rather than insert NULL. Each class also opens its screen the same three-step way: Example.Program.Open, then Show, then Ui.Pump.

The fix is to move this code into the shared test helpers rather than keep one copy per file. TestData already holds Exec and Scalar for the Oracle side, so a SqlServer method there, taking the connection-string name, fits alongside them. I keep the DBNull mapping, because the LIS insert helper can receive null for fields like hint or suggestion. The screen opening belongs with Ui, next to Pump and Get, as an Open that takes the screen name and optional args. I considered making the LIS helper public and calling it from the other class. That would tie one test class to another and still hard-code "LIS", so a named connection in TestData is cleaner.

In this file, Clean and the result insert call TestData.SqlServer("LIS", ...) with the same SQL and arguments. Open becomes Ui.Open("InspectSearch", args). The SqlClient and Configuration usings are no longer needed here. The PACS/PIS class gets the same treatment, and its Open passes no args, so Ui.Open's args should be optional. The main screen test class also drops its private Param, chmod and Get wrappers in favour of shared TestData.Param, TestData.Script and direct Ui.Get calls. Ui.Open itself needs to be written to show the form and pump, which still needs a look in the Ui helper.

The existing tests are the check. Their setup, inserts and cleanup must still reach the same LIS, PACS and PIS tables, and the screens must load before the assertions run. It is worth one check that an insert with a null value now lands as NULL through the shared path on the PACS/PIS side as well.